When `_timeAccessToken` begins with the text of `accessTokenHeaderName`, the code always strips that prefix plus one more character. That is wrong when the match is only a partial name (for example "abc" against "abcdef") or when the two are equal. Stripping should happen only when a path separator directly follows the prefix, so values that merely share leading characters stay intact.

Right now the check is only that `accessTokenHeaderName` is non-empty and that `_timeAccessToken.IndexOf(accessTokenHeaderName) == 0`. After that it calls `Substring(accessTokenHeaderName.Length + 1)`. The extra one assumes a separator sits at that spot, but nothing checks for it. If the token equals the prefix exactly, the start index is past the end and `Substring` probably throws. If the token only shares leading characters, like "rootX/..." against "root", the first real character gets cut off.

I'll require that the token be longer than the prefix and that the character at `accessTokenHeaderName.Length` be '/' or '\\'. Only then do I strip. Otherwise the value is left unchanged. The same guard is going into the matching prefix-stripping spots for `root`, `scope` and `parentPrefix`, so the behaviour stays consistent.

Tests should cover five cases:
- an exact match
- a partial-name match
- a forward slash after the prefix
- a backslash after the prefix
- an empty or null prefix, which stays untouched

`IndexOf` uses culture-sensitive comparison, which I'm leaving as it is here.